Callers such as the settings window need the administrative registration ids of one organisation's certificates, looked up by the organisation's own code. Today the certificate service only offers a lookup that takes a list of request numbers as strings, so these callers have no direct way to ask. An organisation-keyed overload should exist on both the service contract and the server class.

The certificate interface exposes ExtGetAdmRegId only with a List<string> of request numbers plus isRRO and two unnamed optional flags, p5 and p6. The server stub mirrors that and throws NotImplementedException. Callers that hold only the organisation's long code would have to build a fake list. The interface is getting a second overload taking long currentFirm, with named optional flags isRRO and addClientId, documented as using the organisation's code in place of the requests' numbers. Because this class implements that interface, it has to gain the matching member or it won't compile.

I'm adding it the same way as its neighbours, a stub that throws NotImplementedException, so the signatures stay in step with the interface. Overload resolution needs a look: a long argument can't bind to List<string>, so calls shouldn't be ambiguous. A test should pin down that the class still satisfies the interface and that a call with only the first three arguments binds to the new overload.